The address search helper shares one result list across calls. When two searches run at the same time, they can read or overwrite each other's results. A search can also show results left over from an earlier search. When all retries fail, the caller is not told the request failed. Searches should be isolated from each other, and a total failure should reach the callback as an error.

Right now the search method builds the request URL and retries the web request up to three times, sleeping 1500 ms after each failure and swallowing the exception. When every attempt fails, webResponse stays null and the code falls through without setting anything. The handler is then called with whatever _listResult already holds, and that field is shared by the instance. So a failed search can report stale data, and concurrent calls on the same instance race on _listResult between the assignment and the handler call.

I'll add a private sync object and lock around the request and the callback. Inside the lock I'll reset _listResult to null first. I'll keep the last exception from the retry loop and rethrow it when no response came back, so it goes to the existing catch path. That path probably passes the error to the handler, which still needs a check. I'm locking rather than switching to a local list because other members may read _listResult. Tests should cover two concurrent searches each getting their own results, and a run where all three attempts fail, which should report the error and null results.